The Extend Master Key dialog, opened from the File menu of the admin window, has no tests yet. Covering it needs a test that acts on the dialog while it is shown and also collects the message boxes that the dialog's buttons raise. Today the modal-window test helper hands every modal window that opens to the same handler, so a nested message box would reach the dialog's handler too. The tests also need to stay stable under Mono when the test domain unloads.

The About test in this file calls Ui.WhileModal. That helper polls Application.OpenForms on a 50 ms timer and passes every modal, visible form it has not seen before to one Action<Form>. Ui.Messages uses the same mechanism to answer message boxes. That works while only one kind of modal window appears. The new dialog tests, though, call Ui.Messages inside a WhileModal handler to click Check, OK and Close. Both timers then fire, and the outer one would also hand each message box to the dialog handler, which casts it and looks for fields it does not have. So each caller has to say which forms it wants. I'm adding a type filter: WhileModal<T> accepts only forms of type T and passes them typed. Messages accepts only forms whose DeclaringType is MessageBox. Both go through one private overload that takes a predicate.

Once the helper is generic, the About test here has to name FormAbout explicitly. The ShownForm helper in this class also moves into Ui as ShowAdmin, because the new dialog tests need to open the admin window the same way. I'm not keeping a private copy in each test class.

One edge case is disposal. The program never disposes its dialogs and leaves them to the finalizer, which under Mono may fail when the test domain unloads. So the shared helper disposes every form it handled after the action returns. A test should show that, in the About test, each closer (the button, Enter and Escape) still closes the dialog and still reads the version. The dialog tests should show that message texts are collected without the dialog handler ever receiving a message box.